Two places in this window code copy a value into a local variable that adds nothing. One is the report preview in the help-navigation handler. The other is the file tuple captured by the recent-files menu click handler. Each value could be used directly. The goal is to remove this clutter so the code reads more plainly, with behaviour left exactly as it is today.

In the help-navigation handler, `reportPreview` is copied into `preview`, and `preview` is read twice: once in the `>= 0` check and once in the `switch` on `CurrentChapterNumber`. Nothing else happens in between that could make the alias useful, so I can read `reportPreview` directly in both spots. That assumes `reportPreview` is a local or a field that nothing reassigns inside this block, which I should check. Even if it is a field, the old code read `CurrentChapterNumber` twice anyway, so reading it through the field gives the same values.

The recent-files loop copies `file` into `filename` before the lambda captures it. That is the old pattern for capturing a loop variable in a closure. Since C# 5, a `foreach` variable is fresh on each iteration, so capturing `file` itself is correct, but only if this loop is a `foreach` and not a `for` using a shared index. I need to confirm that. A useful test builds a list of several recent files, clicks each menu item, and checks that each one opens its own path.